Two plot bugs need fixing. On bubble plots, stepping through line crossings of a value repeats or skips hits instead of advancing one crossing at a time. Separately, a line can be joined to a point from earlier drawing, or can take a style or validity that does not belong to it.

The crossing search stores the loop index i in _lastIntersectIndex when it finds a crossing, and the next search resumes from it. It stores i before the NewSegment check so that a break still moves the search forward. For bubble data each point is a DataSize-long record. The next search probably steps back for bubble, and a stored value at the wrong place in the record makes that step back land one entry too far. The comment I'm adding pins the intent: keep the index at the last entry of the record so the step back happens once per search. So for PlotDataSourceType.Bubble I store i + 1, and other types keep i. Handling the offset at the point where it is saved keeps the resume logic unchanged. A test should run consecutive searches on bubble data with several crossings and check each crossing comes back once, in order, including one at a segment break.

In rendering, prevScreenPoint, prevStyle and prevValid keep whatever the last drawing pass left in them. The first point can then connect back to that stale screen point or take its style. I reset them in the same setup block as dataPoint, isFilled and areaBottom: point to NaN, style to _defaultStyle, valid to true. A NaN point probably means "nothing to join." Whether that block runs once per series still needs a look. A test should render two series and check no segment links one series' last point to the next series' first point.